The ActiveX wrapper methods for the USB phone box control, such as GetUsbPhoneHwVersion, GetStatusString, GetPhoneStatus, GetKeyCodeString, GetCurrentSelDevice and SetCurSetDevice, each put the control's result into a local variable and then return that variable on the next line. The extra step adds nothing and makes these small pass-through methods noisier than they need to be. I want these methods to return the control's result directly, so the wrapper is easier to read and keep up. Behaviour, signatures and exceptions must not change.

Each of these wrapper methods first checks whether the ActiveX control is in a usable state and throws AxHost.InvalidActiveXStateException, naming the method, if it is not. It then calls the matching method on this.ocx, stores the result in a typed local called retVal, and returns it. That local is never read anywhere else and has no side effects. The types are short for GetUsbPhoneHwVersion and GetPhoneStatus, string for GetStatusString and GetKeyCodeString, and int for GetCurrentSelDevice and SetCurSetDevice. The redundant variable is the whole problem: it is only clutter.

I plan to return the ocx call's value directly and leave the state check and exception exactly as they are. One point needs care. If a declared return type differed from what the ocx method returns, the typed local would have been doing an implicit conversion. Returning directly still converts implicitly to the method's return type, so the result is the same either way. Even so, I'll confirm that each return type matches the interop signature so the compiler raises nothing new. I'm not touching the void methods such as HandFreeOn, and I'm not merging the state check into a helper. That would be a larger restructuring, which I don't want.

Nothing else in the project needs to change, because the public signatures stay the same. There is no logic to pin down here. At most, a test could mock the control, check that each method returns exactly what the underlying call returns, and check that the invalid-state exception still names the right method. In practice, a clean build and a quick check against the device should be enough.